When a member tops up in the member shop's charge flow, the charge-activity lookup is built with the wrong customer type and the wrong business type. The request should describe the customer as a member and the operation as a charge, so the right charge sale activities apply.

Today this code fills a CustomerVisitInfo from the member record and passes it to ApplyChargeSaleActivity. Along the way it sets CustomerType to ConsumeCharge.CustomerType.IndCust and BizType to SaleActivity.BizType.DonateActivityType. Both values misdescribe the request: this is a member charging their wallet. The donate-activity business type also belongs to a different activity category, so the lookup probably matches the wrong rules. Related pages are moving to a CustomerType.Member value, including the walletcharge page that used MemberCardCust, so I'll use Member here to keep the same meaning everywhere.

For BizType I write out the full path, PRINENOR.Modules.Membershop.Core.Enums.SaleActivity.BizType.Charge. The neighbouring files are dropping using directives and spelling out names that became ambiguous, and the full path avoids a clash with any other SaleActivity in scope. I still need to check that Charge exists on that enum. A test should assert the string values that actually reach ApplyChargeSaleActivity.